The melt peak temperature view breaks on machines whose regional settings use a comma as the decimal separator. The configured temperature window, such as "HPV-78.5,82", is written with a dot. Parsing it under those locales fails or gives wrong bounds. The view can also hit a null well while building rows and throw. Results should show correctly whatever the user's locale.

GetMeltPeakTemp takes the text after the last '-' in strTemp and splits it on ','. It turns the first part into the low bound and the last part into the high bound with Convert.ToDouble, which uses the current culture. The window string always writes decimals with '.', so on a German-style locale "78.5" is not read as intended. The value either throws or comes out wrong. The same pattern sits in the sibling view's LTempRange and HTempRange, so both places need the fix. Passing CultureInfo.InvariantCulture pins the format to the one the string is written in. I prefer that to swapping separators by hand or changing the thread culture, which would affect display elsewhere.

While I'm in this file, the loop over wellsa dereferences well2.Tasks without a guard. A null entry would throw, so I skip it, just as a well without assay tasks yields no rows. A test should parse "HPV-78.5,82" under a comma-decimal culture, expecting 78.5 and 82, and check that a null well in the collection is skipped quietly.